In the print window, each picture tile has Cut and Resize buttons and a tick box, but none of them does anything. Clicking Cut or Resize doesn't change how the picture fills the print area. Ticking tiles and pressing Delete doesn't remove them. The window-wide Cut/Resize choice and the select-all box don't reach the tiles. All of these should work, so users can control cropping and drop pictures before printing.

Right now ImageChecked on ImageViewListItem is an auto-property, unrelated to checkBox1. Anything the form sets or reads through it never touches the box the user sees. The IsCut and IsResize setters only store _isCut and _isResize. SetupControls picks the button images from those fields, but nothing calls it again after a change, and nothing repaints the tile. On top of that, btnCut and btnResize have no click or hover handlers, so the flags can only change from code, and even then the tile doesn't refresh.

I'll make ImageChecked read and write checkBox1.Checked directly. That way the window's select-all box and the Delete handler, which reads ImageChecked, agree with what is on screen. The IsCut and IsResize setters will call SetupControls and Invalidate so the button images and the drawn picture follow the mode. The Cut click sets IsCut true and IsResize false, and the Resize click does the reverse, so the two act as a pair. Hover swaps in the cut_over or suoxiao_over image only when that mode isn't active, and MouseLeave falls back to SetupControls rather than keeping its own state. The handlers need wiring in the tile's constructor.

The form also has to push radioButton1 and radioButton2 into every tile, both when the radios change and after tiles are added.

Tests should check three things. First, in cut mode the wide picture covers the top and centre of a tall area, while resize leaves a band at the top. Second, the radio button sets _isCut and _isResize on every tile. Third, Delete removes only the ticked tiles and their files, and a second Delete with nothing ticked changes nothing.